In CreatePDF, the local variable holding the resolved input path is named pathToInReadmeTxt. The method accepts any input file, not just a readme text, so the name misleads readers. It should get a neutral name that matches what it holds, with behaviour left exactly as it is.

CreatePDF joins RInitParams.MainDir with input_file and stores the result in pathToInReadmeTxt. Later it opens that path with File.OpenText and passes the reader to the XMLParser. Nothing limits the input to a readme or to a .txt file; the caller chooses it through input_file. The name probably dates from an earlier single use. It now tells a maintainer the wrong thing, and it reads oddly beside fileName, which holds the output path. I'm renaming it to inputPath because it pairs with the input_file parameter and says what the value is.

The change is local to the method. The declaration and the one use in the using statement inside the try block are the only references, so both change together. Nothing outside the method can see this local. I'm leaving fileName alone even though outputPath would be more symmetric, to keep the change small. Behaviour stays identical, so no new test is needed. Any existing test of CreatePDF just has to keep passing.